On the activity form, the "Kayıt No" caption does not follow the activity's sequence number. The Sil, Tamamlandı and Kopyala buttons are not tied to whether an existing activity is loaded, so they can be used on a blank new activity. Tamamlandı should also stay off for an activity whose type is "Kazanıldı". Double-clicking the title should open the card behind it: the quote for quote modules, the customer or lead card, or the stock card. That saves users from looking the record up by hand.

The form's state depends on two fields. txtsirano holds the activity's sequence number, and txteskiaktivite is non-blank only when a saved activity is loaded. Nothing ties the toolbar to these fields. As a result, BarButtonItem9 (Sil), BarButtonItem8 (Tamamlandı) and btnKopyala can be enabled for a new activity. The txtkayitno caption also never shows the current number.

I'll handle txtsirano.EditValueChanged and set the caption to "Kayıt No : " plus the trimmed text. For txteskiaktivite I'll handle both EditValueChanged and TextChanged, because the field is set in code through .Text and I want the handler to fire either way. It works out whether the activity exists from the trimmed text. Sil and Kopyala get that flag directly. Tamamlandı also needs txtAktiviteTipi not to be "Kazanıldı". That value can be Nothing, so I concatenate with "" before trimming. I'm deriving the state from the field rather than setting buttons in every load or new path. Setting them per path lets them drift out of step. The one catch is that a new-activity reset may leave the field blank when it was already blank, so the event won't fire. The reset path therefore needs to call the handler explicitly.

For the title double-click I switch on modul. For 101 and 125 I open ObredexTeklif.FrmTeklif, and for 1003 ObredexMacTeklif.FrmTeklif, each loaded with Eski(teklifrefno). For 2 and 43 I open FrmCarKart(Kod, modul). For 1 I open FrmStkKart(Kod). Any other module does nothing. Each handler is wrapped in Msg.Hata. A test should cover three things. A loaded activity enables all three buttons unless its type is "Kazanıldı". A fresh form disables them. Each module number opens the right card.